The material card for a position does not show the latest record when its status changes again. A second update with new data blanks cells that already have text, and it does not display the new values. Each update should show that record's current values. Fields with no value should be empty.

In the refresh loop over the non-skipped properties of materialUsing, each value label is found with tlpMaterial.GetControlFromPosition(1, rowindex++). The label is written only when it is currently blank. If it already holds text, it is cleared to string.Empty. So the first status update fills the card, the second blanks every cell that was filled, and a third would fill them again. A card shows the wrong thing after every other event. The clear-if-set branch looks like leftover toggle logic, and nothing calls for it.

The fix is to drop the conditional. Always read the property and assign value.ToString(), or string.Empty when it is null, so stale text from the earlier record is removed too. The test should raise two updates for position 4, the second without LotNo. It should then expect Q345, an empty lot and 3 on that card, while the other cards stay blank.